The options screen shows the wrong music volume after a few presses. Lowering music from 100% should read 90%, 80%, 70%, but a step can show ten points too low, probably because float rounding lands just under the tenth. The saved value is then shown wrong on the next start too. The control rebinding flow also lacks coverage. Escape while a key is being listened for should cancel only that rebind and stay on the controls screen. A key pressed after a rebind has finished must not rebind again. Both fixes need to hold across restarts.

The persistence test currently lowers music by only one step, with no dump during the first run. It then checks on a second start that music reads 90%. That hides the display bug. ScreenOptions turns the stored volume into a label with _cleanNumber, which is Mathf.FloorToInt(pVal * 10f) * 10. After a few decrements the float is probably something like 0.6999… rather than 0.7. Flooring that gives 60, so the label drops a tenth too far. One step is not enough to expose it, which is why the test missed it.

The fix belongs in _cleanNumber: round instead of floor, so a value just under a tenth snaps to the nearest one. I prefer this to clamping or snapping the stored volume on each step. The label is where the truncation happens. Rounding to the nearest tenth is what "make numbers look nice" intends, and it leaves the stored value and the audio path alone. The test then moves left three times and dumps after each tap. It asserts 90%, 80% and 70% in turn, so every step of the display is pinned, not just the end result. On the second start it asserts 70%, so the rounded value survives a save and load and is not recomputed differently.

While this test drives the controls screen, I also want the two rebinding edge cases covered. The first is Escape while listening. From Move up, which is rebound to K, I go four rows down to Potion and press Return to start listening. Then I press Escape. Escape must cancel the pending rebind and nothing else. The dump must still contain ScreenModifyControls, and Potion must still read R. If Escape leaked through to the screen's back action, or were taken as the new key, one of those asserts would fail.

The second case is a stray key after a finished rebind. Right then down from Potion reaches Interact. I press Return and bind G, then press H. H must find no rebind pending, so Interact stays G. This guards against the listening state outliving the first key press. The second run then checks that Interact is still G next to Move up being K, so both rebinds persist across the restart.

Mechanically, tDumps now has to be declared at the first HostRun.run call, and the second run reuses it. The first run produces five dumps: three volume dumps, one after the Escape cancel, one after G and H. My indexing assumes _dumps leaves the text before the first dump at index 0, as the existing second-run asserts already do. The navigation afterward is unchanged: two Escapes out, then Graphics. I need to confirm that the extra Escape during listening does not use up one of those later Escapes. If it did, the Graphics steps would start from the wrong screen.

What the test pins down is the exact label after each step, the screen staying put on a cancelled listen, the unchanged Potion binding, the single G binding on Interact, and the persistence of music at 70% and Interact at G. The existing checks for Sound, Auto item, Mouse control, Move up and the 1280 x 720 graphics entry stay as they are. They should keep passing with the longer input script.